The map chip set editor dialog still uses designer-default names for its controls and handlers: button3, toolBarButton1 to toolBarButton4, vScrollBar2, and handlers like Button1Click and VScrollBar1Resize. Several of these no longer match anything; the scroll bar is vScrollBar2, but its handlers and comments say vScrollBar1. This makes the code hard to read and easy to wire up wrongly. The fields, the designer-set Name strings and the handlers should carry names that say what each control does. Behaviour must not change, and the tests that call handlers by name must keep passing.

The editor declares its controls with generic names. The image-change button is button3. The four type toggles are toolBarButton1 through toolBarButton4, and their Tag values Type0 to Type3 and their captions are the only link to what they mean: none, collision, encounter rate and ride. The scroll bar over the chip sheet is vScrollBar2. Some controls were already renamed at some point: acceptButton, cancelButton, typeToolBar, mapchipPanel, nameTextBox, infoGroup. Their handlers were not, so acceptButton.Click still wires to Button1Click, cancelButton to Button2Click, and typeToolBar to ToolBar1ButtonClick. The doc comments mix in a third numbering, "vScrollBar1" and "button1", which matches no field at all.

I'll rename the leftovers by role. button3 becomes changeImageButton. The toggles become noneTypeButton, collisionTypeButton, encountTypeButton and rideTypeButton, following the Japanese captions and summaries already there. vScrollBar2 becomes mapchipScrollBar, which pairs with mapchipPanel. Each handler takes the Control+Event form from its control: MapchipScrollBarScroll, MapchipScrollBarResize, AcceptButtonClick, CancelButtonClick, TypeToolBarButtonClick and ChangeImageButtonClick. The designer also writes a Name string for each control, so those strings change too. Otherwise the designer and the code would disagree, and anything that looks controls up by Name would find the old ones. The "// name" section markers in InitializeComponent and the doc comments on the handlers change to match.

I won't change layout, anchors, tab order, sizes or Tag values. The toolbar handler keys on Tag ("Type0" to "Type3"), not on the field, so renaming the toggles can't affect which editType is chosen. The AddRange order must stay none, collision, encount, ride so the buttons keep their positions. noneTypeButton keeps Pushed = true. The constructor calls the resize handler with nulls to set the scroll range before any resize fires, so that call needs the new name. The scroll-bar reads in the mouse-down and mouse-move paths (e.Y plus the bar's Value) need it as well. Every use has to be found, or the build breaks.

Some handlers already use another style, such as mapchipPanel_MouseDown, which a test calls by reflection. I'm leaving the panel handlers alone. Renaming them would break that test without making anything clearer.

The main risk is reflection. One test drives the dialog through Click(editor, name) using the string names "Button2Click" and "Button1Click". It asserts that cancel leaves the set's collision value at 1,1 unchanged and that accept writes the edit through. Those strings must become "CancelButtonClick" and "AcceptButtonClick", including the one in the Assert.Equal comparison, or the loop will fail to find the method or compare against a dead name. I should also search the project for any other reflective or string use of the old names, such as other tests or resource files. I'll treat those as unknown until I've checked.

The updated test should keep pinning the same behaviour under the new names. Editing a copy and cancelling leaves collision at 1,1 as it was. Accepting applies the change. If the renamed methods weren't found, reflection would fail in the test, so a passing run also confirms the new handler names exist. Beyond that, the dialog should open, scroll, and switch type exactly as before.